Editing a date cell in the tree fails after an earlier edit has run. Once one node's date is edited, opening the date editor on another node whose date is earlier raises an error instead of showing the picker. Each node's date should open reliably, whatever was edited before.

The shared picker `dt1` is reused for every date edit in the tree. In one editing path I assign `dt1.Value` from `e.Node.Cells[2].Text` and then set `dt1.MinDate = dt1.Value`, so the earliest allowed date stays at that node's date. The next time any node is edited, through that path or the other one that only sets `Value`, the leftover `MinDate` still applies. If the new cell's date is earlier, assigning `Value` falls below the minimum, and the control probably throws an out-of-range exception.

The fix is to reset `MinDate` to `DateTime.MinValue` before assigning `Value` in both places. The first path can then raise it again to the node's date, as it does now. I'd rather not clear `MinDate` when an edit finishes, because that misses any exit path that skips the cleanup. I still need to check that this control accepts `DateTime.MinValue` as a minimum. A test should edit a node with a later date, then one with an earlier date, through each path in turn, and expect the picker to open with the correct value.